The startup page builds valiant-template trigger conditions that match on template alone, so dramas fire by template ID regardless of the extra criterion we now need. Startup dramas should be checked against that criterion too, both for a single template and for every template.

Right now the startup page fills a list of DramaTriggerCondition. If templateId has a value, it adds one DramaTriggerConditionValiantTemplate(true, id). Otherwise it walks this._game.Masters.GetValiantTemplates() and adds one condition per master. The condition only takes a flag and the ID, so it cannot express the extra matching behaviour the startup flow needs. I am giving the condition constructor a third boolean argument and passing true from both call sites here.

Passing the flag at each call, rather than changing the constructor's default, leaves other callers of DramaTriggerConditionValiantTemplate on their current behaviour. Those callers still need a look, because the constructor signature changes and they have to compile against it. The two branches here must stay consistent, since a missed branch would make behaviour depend on whether a template ID was supplied. A test should check that both the single-ID path and the all-templates path produce conditions with the third argument set to true.